Pressing Escape (back) in the town hall does nothing when no rename panel or secondary breakdown is open. It should close the town hall in that case, the same way back works on other pages. Players need a reliable way to leave the page with the key.

In UITownHall.ClickReturnBack, the first check is `renameUI.enabled` and the second is `SecondUI_property.enabled`. These check whether the component is enabled, not whether the panel is visible. Components probably stay enabled while their GameObjects are hidden. If so, the rename branch runs even when the rename panel is closed. It calls the close button's handler instead of falling through to close the page, so back never reaches the page-closing branch. I'll change both checks to `gameObject.activeSelf`, which matches how the panels are shown and hidden. I prefer that to `activeInHierarchy`, because a panel hidden only by its parent should still count as open. The order stays the same: rename first, then breakdown, then the page.

The test should pin down the plain case. With the town hall open and nothing nested showing, `EventSysteam.RaiseClickEscape()` followed by a few frames should leave `GetPage(EUIPage.UI_TownHall)` null. The test then reopens the town hall through the land tile and the city_info popup button so the tab checks after it still run against an open page.